Updating a version, an attachment or a document history through the MySQL client returns true, but the new values never reach the database. Updates should actually persist the caller's values, the same as updates of year reports, binders and applications do.

In the MySQL client, UpdateVersionAsync, UpdateAttachmentAsync and UpdateDocumentHistoryAsync look up the stored row by ID and return false when there is none. Otherwise they call SaveChanges right away. The argument usually comes from an earlier context, so this context never tracks it. The loaded row is unchanged, and SaveChanges writes nothing even though the method reports success. The SQLite client has the same flaw, and its doc comment even says it only saves what the context already tracks. I'm fixing both clients together.

The smallest fix is to copy the argument onto the tracked row with Entry(current).CurrentValues.SetValues(arg) before saving. Attaching or calling Update on the detached argument would probably clash with the row this context already loaded under the same key, so copying values is the better route. SetValues copies scalar properties only, so navigation properties stay as they are. The not-found path still returns false. The test should load each entity in one client, change a field, update it in a second client, and read it back in a third client to check the new value.